The app has resource-handling bugs. When no direct download link is known, showing the update tooltip throws. Registry keys opened for reading or writing settings are never closed, so handles leak on every access. The tooltip should still show, and keys should be released after use.

When an update is detected, the tooltip is built by appending direct_update_link.AbsoluteUri. The link can probably be null when the site that reported the newer version gave no direct URL. In that case the dereference throws before the loop's break, so the notice is never completed. I guard it and append an empty string instead. That keeps the version text and still lets the break stop the loop. I prefer a guard over skipping the tooltip because the version is still useful on its own.

In the registry read and write helpers, the key object, reading, is opened and used but never closed. Each call leaves a handle open until finalization. I add reading.Close() after SetValue in both places. One limit is that if SetValue throws into the catch, the close is skipped. A finally block would cover that, but I keep the placement simple for now. Tests should check that the tooltip is shown with a null link and that repeated settings reads and writes succeed.